The unit lookup helpers in Unit (the FindNearest, FindNearestWounded and FindNearestEnemy overloads, plus the two helpers that collect nearby enemies and allies) use cryptic local names: the running best is called MIN and the per-unit value newOrd. Neither says what it holds, which is the distance from a point to a unit's bounding edge. Anyone changing targeting or range logic has to decode this every time. Please give these locals descriptive names so the distance semantics are obvious. Behaviour, signatures and results must stay exactly the same.

Every one of these static lookups repeats the same pattern. It subtracts the query position from unit.GetCenter(), takes the magnitude, and subtracts unit.BoundingRadius. The result is the distance from the point to the edge of the unit's bounding sphere, not to its centre. That value is stored in newOrd and compared against MIN. MIN starts at maxRange or radius and is lowered each time a closer unit is found. The names hide both facts: MIN looks like a constant and newOrd means nothing. So a reader can easily misread these helpers as centre-to-centre searches.

I want names that describe the quantity. The per-unit value becomes edgeDistance, because that is literally what it is. The running best becomes closestDistance, which pairs naturally with the existing closestUnit. I considered names like minDistance or bestSoFar. Still, closestDistance mirrors closestUnit and makes the update step read as one idea: the two values always change together. I also thought about pulling the repeated computation into a shared helper. That would change structure, though, and I want this to be a pure rename across the file that is trivially reviewable.

The rename has to be applied consistently in every overload. That covers the minRange/maxRange variants of FindNearest, FindNearestWounded and FindNearestEnemy, their single-radius variants, and the FindNearestEnemy overload taking ignored units. The two list-building helpers only use the per-unit value against radius, with no running best. There only newOrd becomes edgeDistance. All of these are locals, so nothing outside each method depends on the names and no callers change.

I need to keep the subtle differences between overloads intact rather than normalising them. The minRange/maxRange variants clamp the edge distance with Mathf.Max(0, ...) before testing it, and they require it to be at least minRange and strictly below the current best. The single-radius variants do not clamp at all, so an edge distance can go negative when the point is inside a unit's bounding radius. They test only strict less-than. The list helpers also use strict less-than against radius. Unifying the clamping is tempting, but it would alter which unit wins and whether overlapping units qualify, so I leave every comparison and clamp as it is.

The indentation in the single-radius FindNearest mixes tabs and spaces. I preserve whatever each line already uses so the change stays limited to the identifiers. I also check that no remaining reference to MIN or newOrd survives in any method. A leftover would fail to compile, but catching it while editing is cheaper.

Since behaviour must not change, tests should pin current results rather than new ones. A point sitting inside a unit's bounding radius should still be found by the single-radius overload, with a negative edge distance. The same case in the ranged overload should produce a clamped distance of 0, accepted only when minRange is 0. A unit exactly at maxRange or radius should be excluded, because the comparisons are strict. With two candidates, the one with the smaller edge distance, not the smaller centre distance, should be returned. The enemy lookups should keep skipping the given side, and the ignored list should keep skipping its units. Existing tests, if any cover these helpers, probably need no edits.